The award-percentage code wraps integer expressions in casts that change nothing, which makes it look as if the conversions matter. The casts should go so the code reads clearly, while the awarded percentages and shares stay exactly as they are now.

Every operand here is probably an int: p1Total, totalTree, p1TotalAwards and a. So (p1Total * 100) / totalTree is already an integer division that drops the fraction, as the comment says (850000 / 9000 gives 94, and the computer gets 6). The (int) cast on that result adds nothing. The (float) cast around (p1TotalAwards * 100) / (a * 100) also adds nothing, because assigning an int to a float field is an implicit conversion and the truncation has already happened. Dropping these casts leaves the computed values unchanged.

I could switch to float division to keep 94.4, but that would change the awards players get. This cleanup is meant to keep behaviour the same, so I leave the integer division alone. The else branch resets a to 1, and the share there should still equal that level's share. I am doing the same cast cleanup in the other files. A test should check that 850000 and 9000 still give 94 and 6, and that the overall share still resets after level 10.